The file MD5 helper can return a wrong hash or fail outright. An empty file never gets a finished hash, and a read that returns fewer bytes than the buffer before the end still hashes the whole buffer. It should give the correct MD5 for every file, empty ones included.

The method reads the file in a loop. Reads before the end go to md5.TransformBlock, and the read that reaches the end goes to TransformFinalBlock with readLen. The non-final branch passes buffer.Length, not readLen. So if a read stops short before the end, the stale tail of the buffer is hashed too, and the digest is wrong. The fix is to pass readLen there, as the final branch already does. An empty file is the other gap: the loop body never runs, TransformFinalBlock is never called, and md5.Hash cannot be read afterwards.

I could restructure so that every read goes through TransformBlock and the hash is always closed with a zero-length final block after the loop. That would drop the end-of-file test altogether. I'm keeping the current shape instead and only closing the hash after the loop when fileStream.Length is 0, which keeps the change small. A test should compare the result against the MD5 of the whole content computed in one call. It should cover an empty file, a file that is an exact multiple of the buffer size, and one that is not.